The cmdlets report outcomes with inconsistent names: some return Success and Failure, while the validation helpers use Failed next to Cancelled. I want one consistent past-tense outcome vocabulary across the module. Unprotect-CloudLinkString should also declare its verb from the proper security verb group.

Today, UnprotectCloudLinkString returns Result.Failure when the envelope or its value is null, without writing a message. Otherwise it writes the decrypted text and returns Result.Success. Its sibling cmdlets and the base classes follow the same pattern. ValidationExtensions, however, already pairs Result.Success with Result.Failed, and BaseShouldProcessCmdlet uses Result.Cancelled, so the enum mixes noun and past-tense members. I am renaming the success case to Succeeded and settling every failure path on Failed. That keeps Cancelled in the same form and removes a second spelling of failure. The alternative is to standardise on Success/Failure, but that would leave Cancelled as the odd one out.

The cmdlet attribute names Unprotect through VerbsData. Unprotect belongs to VerbsSecurity, so I am moving it there.

Every caller has to switch to the new member names, including the ValidationExtensions check that builds a message only for non-success results. Any other users of the old names still need a look.

Behaviour must not change. A null envelope still fails silently, and a declined confirmation still yields Cancelled with no message. Tests should pin down both outcome paths for this cmdlet, and that a validation message is produced only when a result is not Succeeded.